The step comments in the Android services code are numbered, and the numbering is wrong. In the video import code the numbers start at 3 in one method and the earlier steps don't exist. The metadata extractor skips from 1 to 3, has two steps numbered 10, and misses some numbers. The free-space query starts at 3. Readers end up looking for steps that were never there. The comments should describe each step without misleading ordinals.

In this file, the copy-existing-video method has comments labelled 3 and 4, with no 1 or 2 before them. The pick-video method goes 1 through 5: await the activity, handle cancellation, copy in the background, hide the popup, return the result. That sequence is consistent. Across the services, though, the numbering has drifted from the code. The metadata extractor has gaps and repeats a 10, and the free-space query begins at 3. The numbers were probably left over when steps were moved or deleted, and they will drift again with the next edit. Renumbering everything would only fix it until then. Removing the ordinals and keeping the descriptive text gives readers the same guidance without the upkeep, so I'll do that everywhere, including the sequence in this file that happens to be correct, so the style stays uniform.

This is a comments-only change. I need to keep the explanatory comments that were never numbered, such as the note on File.Copy without overwrite, the null-result-intent note and the culture note on frame rate, exactly as they are. I also should not touch indentation or any statements. There is no behaviour change, so there is nothing for a test to check beyond the project still building. A quick search for other "// <digit>." comments in the Android services will probably catch any leftovers.